The exit-game dialog panel never makes itself known to Game_Manager, so any code that goes through Game_Manager.Instance.Controllers.ExitGamePanel to show or close it finds nothing there. The panel should be reachable that way once its scene object wakes up, like the other panels.

Today UI_standAlonePanel_Controller's Awake finds its "Content" child and makes sure a UI_Panel_Animations_Controller sits on it, and nothing more. Nothing stores the instance on Game_Manager.Instance.Controllers. Other panels set their own slot when they wake: DiamondsPanel_Controller, DebugPanel_Controller and GameOver_Panel_Controller each do this. Callers of ExitGamePanel therefore probably meet a null reference. The alternative would be for a manager to look the panel up in the scene, but that goes against the pattern the other controllers follow. So I set Controllers.ExitGamePanel = this in Awake, after the animation controller is added, so the panel is ready for use once it is reachable. I'll also add a sentence to the header comment.

I still need to check that the ExitGamePanel field exists on Controllers with a type this class fits. Because the slot is filled in Awake, any caller that runs before this object wakes still sees null. If more than one object in the scenes carries this component, the last one to wake wins the slot, which is worth a look. A test should load the scene and assert that ExitGamePanel refers to this instance. It should also check that Activate and Close_Panel called through that reference still ignore repeated calls.